Every attack animation shakes the targeted element with the same built-in shake intensity, so a light hit and a heavy one look identical. Callers need to control how strongly the element vibrates when the arrow lands, while existing calls keep working unchanged.

PlayAttackAnimation picks a disabled arrow from attackArrows, fades it in and moves it toward the entrance, then runs DOShakeAnchorPos on rectTransform with duration 0.2, strength 0.05 and randomness 90, and finally fades the arrow back. Only the duration can be scaled, through durationMod, and the vibrato argument is never passed, so DOTween's default is always used. I add an optional vibration parameter after durationMod and pass it as the vibrato argument of DOShakeAnchorPos. Because it is optional and comes last, existing callers still compile. I considered scaling the shake strength instead, but at 0.05 it is tiny, and vibrato is the knob the request is about.

DOTween wants an int for vibrato, so I cast the float. A fractional value is truncated, and zero or negative values should be checked against how DOTween handles them. The callers that will pass a vibration live in other files and still need updating. A test should confirm that omitting the argument gives a vibrato of 10 and that a supplied value reaches the shake tween.